Herd-count categories (CategorieEffectif) cannot be saved to the database. Creating or editing a category has no working persistence path, so the new reference tests cannot create a category, update its age limit and read it back. Saving must write every field through the reference stored procedure. After a successful save, the shared category cache must reflect the change. Otherwise later lookups by id keep serving stale data.

CategorieEffectif already loads from the database and validates through checks that stop at the first failure. It also keeps a shared dictionary cache that GetCategorieEffectif hands out, returning the same instance on repeated calls. What it lacks is an override of InternalSaveEntityToDatabase, so SaveToDatabase has nothing to write. I'm following the pattern the equarissage commune and document classes use for the same job. That means calling ExecuteNonQuery on the ref.Action_EFF_CATEGORIE procedure with @MODE, sending every field, and passing the result to ProcessEntityWithUpdateResults, which probably fills IdCategorie on insert. String fields go through FillParameter so empty values become NULL. The enums _TypeProduction and _EstVache go as CInt, with _TypeProduction sent as @Race.

The difference from the equarissage classes is the cache. If I only write the row, GetCategorieEffectif keeps returning the old instance with the old LimiteAgeFin. So on res.Success I call ResetDictionary, and the cache reloads on next access. I do this before ProcessEntityWithUpdateResults and only on success, so a failed save leaves the cache alone. The test should create a category with a fresh extraction mode and check that the id is positive. It should read the category back, check that the cached instance is the same object, change LimiteAgeFin to 36, save and see 36 through the cache, and confirm that exactly one row exists for that NomCourt.